Reopening a saved step can crash the page. If the saved "from" or "to" row or column is not among the dropdown's options after the ranges are rebuilt for the chosen sheet, the control fails. This happens, for example, when the sheet now has fewer rows or columns. Values that are no longer valid should be skipped so the step still loads. Separately, the SMS step's page script currently carries the stored SMTP password and the stored password as default values. Both should start empty in the page script instead of holding the saved values.

When a saved step loads, the code selects `ps.data.selectedSheetIndex` and calls `MyDataBindRange(ps)` to fill the range dropdowns. It then assigns `SelectedValue` on `ddlRangeFromColumn`, `ddlRangeFromRow`, `ddlRangeToColumn` and `ddlRangeToRow`, guarded only by `HasValue`. The column values pass through `Utils.GenerateExcelColumnCaption`, and the row values through `ToString()`. Setting `SelectedValue` on a list control to a value that is not among its items throws. So if the workbook shrank, or the saved range points past what `MyDataBindRange` produced, the whole page fails instead of just losing that selection.

I will extend each guard so the assignment happens only when `Items.FindByValue` finds the same string that would be assigned. Wrapping the assignments in try/catch would also stop the failure, but it hides other errors and is clumsier across four separate blocks. Clamping to the nearest valid row or column would guess at what the user meant. Skipping the value leaves the dropdown at whatever `MyDataBindRange` selected, which is the least surprising result. One consequence is that `OnDDLRangeRowChange` is not called for a row that gets skipped. That seems right, because no new selection was made, but it is worth checking that the control's state stays consistent in that case. The lookup string has to be built exactly as the assignment builds it, or the check and the assignment could disagree.

In the SMS branch of the script builder, `defSmtpPassword` and `defPassword` are currently filled from `settings.smtpPassword` and `settings.password` via `Common.EscapeValueForJavascript`. I will write both as empty string literals and leave the other defaults (`defSmtpUsername`, `defSSL`, `defToAddress`, the port and credential flags) unchanged. What I still need to check is the client-side code that reads these defaults. If it copies them into the password inputs and saves them back, an empty value might overwrite the stored password. The save path probably has to treat an empty password as "keep existing", and that needs a look before I rely on it.

Tests should load a saved step whose row and column values are outside the bound dropdown items and confirm that no exception is thrown and that in-range values are still selected. A separate test should check that the generated script contains empty password defaults while the username and address are still present.